The acquisition result type has the unclear name AcquisitionResult2. The "2" suffix implies an older or parallel type, yet this is the only result type the acquisition code, device layer, UI and tests use. Rename it to AcquisitionResult everywhere, so the name says what it is and readers stop looking for a version 1.

Right now every capture path passes around AcquisitionResult2. That covers Acquisition.Acquire and AcquireSweep, the device overrides RunAcquisition and AcquireTriggered, the StreamSlot buffer, AppState.CurrentHost, and the menu handlers for opening series and loading wave files. In this controller, the visualizer callback reads AppState.CurrentHost into an AcquisitionResult2 local, and ProcessSpectra takes one as its parameter. The type also carries the static helpers PackInterleaved64 and UnpackInterleaved. The suffix is just noise, so I rename the type itself rather than add an alias or a wrapper. An alias would keep both names alive and the confusion along with them.

This is a pure rename. Behaviour, signatures and fields such as Settings, InputLeft and SpectrumLeft stay the same. The class declaration, the CurrentHost property type, SeriesExporter's ref parameters and any other file that names the type probably need the same edit, and I still need to check them. I also need to confirm that no AcquisitionResult type already exists that would clash. The existing tests need their local declarations and the `new AcquisitionResult2` initializer updated. A clean build plus those tests passing is enough to show nothing else moved.